The prepack label page-size code wraps the millimetre-to-display-unit conversion in casts that add nothing, which makes a fiddly calculation harder to read. Tidy it so the intent is plain, without changing the computed label width or height.

The prepack label setup turns the configured `width` and `heights` from millimetres into tenths of a millimetre by casting to int and multiplying by 10. It then passes that into `PrinterUnitConvert.Convert`, going from `TenthsOfAMillimeter` to `Display`. Because the argument is already an int, the int overload of Convert is chosen, and that overload already returns int. So the outer `(int)` casts on `pointwidth` and `pointheight` are redundant noise. I drop them and change nothing else. I keep the inner `(int)width` and `(int)heights` casts, because they are what select the int overload and truncate fractional millimetres. Removing those would switch to the double overload and could change rounding.

The result should be identical. By the comment, 40 mm gives about 157 and 30 mm about 118, and the compatible-mode branch and the RawKind 299 custom page logic that follow are untouched. A test should pin those converted values, including a fractional millimetre input, so that the truncation behaviour stays exactly as it is now.